The tests that check number parsing under a comma-decimal culture each copy the same block: save the current culture, switch to de-DE, run, and restore it in a finally. The duplication is error-prone. I want one shared way to run code under a comma culture, so every test does it the same way.

In EnginePartsTests, the sound-level test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It then calls s.Level(level) and restores the saved culture in a finally block. The mocap test does the same around db.Openmocap("walk", "walk.bvh"). The two copies are identical apart from the single action in the middle, so a shared helper is the natural fix. The Script static class already holds shared test utilities, so I'll add an InCommaCulture(Action) method there that keeps the same save, switch and restore logic.

Because the helper still restores the culture in finally, an exception or a failed Assert inside the lambda still leaves the thread's culture as it was before. That matters most in the mocap test, where the assertion runs inside the action. Afterwards the Globalization and Threading usings are no longer needed in both test files and can be dropped. The test assertions themselves stay unchanged.